Two assertions in the Word job tests compare long lists of strings: the search result rows and the paragraph texts left in a.docx after replacing. When one of them fails, the report is hard to read, especially with Japanese text, full-width letters and a trailing carriage return. A failure should point straight at the differing text, while the tests still check exactly what they check now.

Today the search test gathers every row plus the final status label into oRows and compares it against an array of six strings. The replace test compares Docs.Texts for a.docx against an eight-element array. With a collection comparison, xUnit probably reports the mismatch by index and may cut the values short, so a wrong width or a missing vbCr inside "box apple" is hard to spot. If I join each list into one string and compare it against one expected string, a failure shows a string diff with the position where the two first differ. That is more useful here, and the new main window tests use the same String.Join style.

The separator must not occur in the data, or joining could hide a wrong element boundary. The search rows already contain "|" between file, place and text, so I join them with "/". The paragraph texts hold no "|", so "|" works there. The vbCr after "box apple" has to stay where it is, with the next "/" following it, so the expected value still requires the carriage return. The single-element check for b.docx can stay as an array, because its report is already clear. The expected contents, their order and the count of five in the status text stay exactly as they are. Only the way a mismatch is reported changes.